The debug menu's building tools stop compiling once the schedule other-team info dialog namespace is in scope, because the name BuildingBaseData becomes ambiguous. The status helper and the bulk-remove helper should keep working against the user's own building data.

GetStatus builds a list of status labels, such as "撤去中" when IsCollapsing is set, from a BuildingBaseData. Remove takes an IEnumerable<BuildingBaseData> and queues work into a SingleTask. Both rely on a bare BuildingBaseData resolving to Selsatia.Common.Users. Selsatia.Common.Schedule.OtherTeamInfoDialog is now being imported alongside Selsatia.Common.Users. That namespace probably declares its own BuildingBaseData, so the bare name no longer resolves to one type.

I could rename the dialog's type or add a using alias. Renaming spreads the change into schedule code I don't own here. An alias hides which type is meant. Writing Selsatia.Common.Users.BuildingBaseData in the two signatures is the smallest fix and makes the choice plain. Locals declared with var need nothing. Any other explicit uses of the name in this file still need a look. The check is simply that the file compiles and that GetStatus still returns the same labels for the same data.